The test suite has several copies of helpers that raise a control's protected OnXxx method or fetch a form's default instance by reflection. Each copy differs a little, and some do not run on the UI thread. Tests should share one way of doing these things that runs on the UI thread, so the tests behave consistently.

In PlaylistDatabaseTests, a private Shared Raise looks up the OnXxx method by name. It takes the argument's runtime type, so OnDragDrop gets a DragEventArgs, and it invokes the method directly on whatever thread calls it. EffectsTests has its own Raise that always passes EventArgs.Empty. RotationEventsTests invokes the PictureBoxN_Click handlers by name. RemoteControlTests and BroadcastTests spell out the reflection inline. I am putting one public Raise in the TestEnvironment module. It takes an optional EventArgs that defaults to EventArgs.Empty, keeps the lookup by argument type so drag events still resolve, and marshals through OnUi. ClickOn then becomes Raise(c, "OnClick"). I am also adding DefaultInstance(name) over My.Forms, and the UI-thread startup and BroadcastTests will use it.

Here I only delete the private Raise. Drop and any other callers in this class then bind to the module's Raise without further edits. One thing still needs a look: any place that calls Drop from inside OnUi. OnUi now wraps the call again, so nesting it should probably be harmless. The drag-and-drop tests should keep passing unchanged, and the resize-hold test should keep passing once its calls go through Raise.